When a job's stored area path points at a top-level system area that is no longer in the refreshed area tree, navigating to that area sets the current selection to nothing. Later steps then fail on the missing node. Navigation should instead stop at the deepest area it can still find, and keep a valid selection.

After `RefreshSystemAreaTree()`, when `areaPath.SystemAreaId` is blank, the code assigns `_selectedCategoryComponent` straight from `FirstOrDefault` over `ChildCategoryComponent`, matching on `TopSystemAreaId`. If no child has that `SyaId`, for example because the area was deleted or renamed, the field becomes null. The next access to `_selectedCategoryComponent.ChildCategoryComponent`, or any later use of the selection, then throws. The other branch already checks with `Any` before it descends, so only this branch lacks a guard.

I'll store the lookup result in a local first. If it is null, I `break` out of the enclosing loop, so the selection stays on the last node that was found. I prefer this to resetting to the root or throwing, because the user still lands as close as possible to the intended area. A test should use a path whose top area id is missing from the tree. It should check that nothing throws and that the selection stays on the parent node, which is not null.